The worklist controller subscribes to study and order status-change events on the Datastore-side status publisher. Status announcements after a successful action button are meant to go through the publisher under the UI's Main_Components, so the worklist should listen there and refresh when a study or order changes status. The controller should also keep compiling cleanly now that the DSDetails schema types (such as SPSDetail) are classes rather than namespaces.

The controller wires its handlers with fully qualified `global::Velneto.LandeTor.Datastore.DSDetails.StatusPublisher` delegates. The new static `StatusPublisher` sits in `Velneto.LandeTor.UI.Main_Components`, and `StatusNotifier` calls its Fire methods by name. The controller lives in `Velneto.LandeTor.UI.Main_Components.WorkList.Controller`. C# looks at enclosing namespaces before using-imported ones, so writing plain `StatusPublisher` picks up the UI one. That is enough, and I don't need another qualifier or alias. The event and its delegate type both have to name the same class (`StatusPublisher.RPStatusChanged` and `StatusPublisher.OrderStatusChanged`). If they don't, the `+=` will not compile.

The `mWorklistViewControl_Disposed` handler drops these static subscriptions. I still need to check that its `-=` lines refer to the same publisher. If they don't, the controller stays rooted and keeps handling events after its view is gone. `DSDetails.SPSDetail` is now a class. This file imports DSDetails and probably WebReference-related types too, so a bare `SPSDetail` can become ambiguous. A using alias to `Velneto.LandeTor.Datastore.DSDetails.SPSDetail` settles that, because an alias wins over plain imports. A test should call `FireRPStatusChanged` and `FireOrderStatusChanged` and check that the controller's handlers run. After the view control is disposed, the same calls should no longer reach them.